The tilt-steering code in CarControll stores its per-frame result in a variable named only "ST", and the same cryptic-name problem appears in other game scripts. The names should say what the values are, so the input code can be read and maintained without guesswork. Steering behaviour must stay exactly the same.

In the tilt block, the sideways acceleration is negated and scaled by TiltSensitivity * 5 / 100. If the result leaves the ±0.01 dead zone, it sets bSteerLeft or bSteerRight and makes steerButtons its negation. Otherwise steerButtons is zero. The value lives in a local called ST, and the comment above it uses the same cryptic name. I'll rename it to tiltSteer and update the comment's worked example to match. I'll also drop the explicit (float) cast and the parentheses around 100. Because 5.0f already makes the product a float, the division probably stays floating-point, so nothing changes. I still need to confirm that mLastAccelerationEvent.x is a float.

This is part of a wider naming cleanup in related scripts, but nothing here depends on those other renames. The dead-zone bounds, the sign test and the flag assignments stay the same. A test should confirm that x = 0.2 with sensitivity 50 still gives steerButtons 0.5 with bSteerRight set. It should also confirm that a value inside the dead zone still gives zero.